The camera scripts that track the robot are not covered by the test suite. These are followPlayer, Cena6_CameraFollow and LookAtTarget. Nothing checks that they keep following the robot as it moves, keep the scene camera's vertical offset and depth, or aim at the robot. A regression would go unnoticed until someone plays the scene by hand. I want a test that pins this behaviour down.

The camera tests already check that CameraEdge gets disabled and that the field of view changes. The follow and aim scripts have no coverage at all. I want one scenario for all three. A robot named "robot" sits at (3,4,0). A followPlayer has its target set to the robot. A Cena6_CameraFollow starts at z = -10, with targetToFollow set to the robot and adicionalY set to 2. A LookAtTarget is added with nothing assigned, so it probably finds the robot by name; that lookup still needs a check. After the first frame, the aimer should face along the normalized direction to the robot, (0.6,0.8,0).

I then move the robot to (7,1,0) and run another frame. The follower should copy the robot's position exactly. The scene 6 camera should sit at (7,3,-10): it takes the robot's x, adds 2 to y, and keeps its own z. The aimer's forward should stay at (0.6,0.8,0). That last check probably means it aims once, at start, rather than every frame; I need to confirm that in the script. Host.Clear at the start keeps the test isolated from objects left over by other tests.